Commands that edit a single document object, such as the sequence, source and DVD authoring commands, have no common way to run today. Nothing in their shared base finds the target object, applies the edit, and records the document versions before and after it, so Undo and Redo have nothing to return to. Each command should be able to simulate an edit without changing the document, perform it as one new document version, and then undo or redo that edit by restoring the right version. Without this, these commands cannot be used reliably from the command stack.

Today BaseSingleObjectCommand holds the target id in _idTargetObject and has _initialVersion and _finalVersion fields. IsInitialized only checks that the id is valid, and TargetObjectId can only be read. There is no method that looks up the target object in its document and calls the subclass's OnCanDoEdit or OnDoEdit, and nothing ever fills the version fields, so the base has no real Undo or Redo. The derived families, for sequences (SequenceHandle), sources (TileRef) and DVD buckets or projects, each expose their own typed hooks, but nothing ties them to a document edit.

I want the whole flow in one place in the base rather than repeated in each family. Do(simulate) returns false if the command is not initialized or if Module1.GetDocumentObject cannot resolve the target's ObjPath. Otherwise it reads the current version, calls NativeDocumentStore.BeginEdit, and runs OnCanDoEdit when simulating or OnDoEdit when not. After a successful real edit it also calls a new virtual OnCommit, which returns true by default, so a subclass can veto the edit before it becomes a version. EndEdit commits only when the edit is real and has succeeded. The versions are stored only in that case, so a simulation or a failed edit leaves any earlier Undo and Redo state as it was. Undo and Redo call SetVersion with the stored value and return false if none was ever recorded. I also add a setter to TargetObjectId.

The derived families then have to point at this base and turn their typed hooks into OnCanDoEdit and OnDoEdit overrides. They also need IsInitialized to check their own OnIsInitialized, plus setters for parameters such as DVDProjectId, SourceId and BucketId. Tests should check that a simulation leaves the document version unchanged and records nothing, that a real edit records both versions and that Undo and Redo restore them, that OnCommit returning false drops the edit, and that an uninitialized command or a missing target returns false.